The server base class does not yet answer the interface's CanConnect for a given WWD key, neither the plain yes/no form nor the form that also pings. Clients that ask whether a keyed WWD connection can be reached get no answer from this server. Both forms should be answered, following the same enabled-server rule the other calls already use.

Base already implements the interface's Execute through private members such as ExecuteForSproc. Each one checks Enabled, forwards to mobjKeyedServer when the server is enabled, and otherwise raises a "Server.Base not Enabled." exception of ExceptionType.Server. Any exception is passed to RaiseException. The CanConnect overloads of ValreRa.AlbeMex.Interface.AlbeMex that take a WWD key are the gap. One takes only the key and returns a Boolean. The other also takes a Ping flag and returns a Ping. I add two private read-only properties, CanConnectWWDKey and CanConnectWWDKeyPing, that implement them with that same shape. They forward to mobjKeyedServer.CanConnect(WWDKey) and mobjKeyedServer.CanConnect(WWDKey, Ping). Keeping them private and named differently avoids a clash with the public CanConnect that subclasses like Stub override.

One edge case: when the server is disabled, or when RaiseException returns instead of throwing, the getter falls through without an explicit Return and gives the default value. That matches the existing members. A test should check that an enabled server passes the key and ping through and returns what the keyed server reports, and that a disabled server raises the not-enabled exception.